In the title HUD coroutine, the local variable that holds the current mission title entry is named `missionObjective`. It is a `MissionTitles` instance, not an objective, so the name misleads anyone reading the code. It should be named for what it holds, and behaviour should not change.

The coroutine in TitleHUDViewController checks whether `missionTitleList` has entries. It takes the first entry into a local called `missionObjective` and uses its `chapterTitle`, `chapterText` and `completed` to fill the labels and pick the completed animation and audio path. After the fade it removes that entry from the list. The type is `MissionTitles`, so calling it an objective suggests a different concept and makes the code harder to follow. The fix is a plain local rename to `missionTitles`, matching the type, done in the same pass as similar naming cleanups in the other HUD and UI scripts.

The rename has to cover every use inside the block. That includes the `Remove` call at the end, which must still remove the same reference that was displayed, so the wait-your-turn behaviour stays intact. Nothing outside the method refers to this local. No test should be needed beyond confirming the project compiles and that titles still show, fade and dequeue in order.